On the voucher patterns screen, a pattern saved with the discount kind, which the kinds list offers, disappears from the screen's list. Reopening the screen on that pattern, or browsing after a delete, doesn't show it. That makes such patterns impossible to review or edit. Discount patterns should be listed and open like the other kinds.

The patterns screen fills `dt_items` from `DAL.DAL_SETTING.Setting_Forms_All_Get`, which takes a quoted, comma-separated list of form kinds. The list is built in two places: once in `Frm_DT_Bill_Load`, and again after a delete, when the list is reloaded and the screen switches to new-entry mode. It covers 'debit_customize', 'debit_rv', 'debit_pv', 'debit_box', 'debit_pc', 'debit_rc', 'debit_employee', 'debit_rv_simple' and 'debit_pv_simple', but not 'debit_discount'. A pattern saved with that kind is therefore filtered out, and opening the screen by its id finds nothing to bind to. The straightforward fix is to add 'debit_discount' to both lists. I'll keep the two strings identical so the list after a delete matches the one at load. Pulling the string into one shared constant would be tidier, but two literal edits keep this small.

Another place to check is whether `cbo_kind` offers any other kinds that are also missing from this filter. A test should save a pattern with kind "debit_discount" and a name, reopen the screen with the returned `form_id`, and check that `txt_name` shows the saved name.